In the job window, the delivery (and entry) time the user types is lost on save. The date picker is pushed first, and that makes the time picker reload and drop the edited time. Setting the date should leave a typed time alone.

Today the DataEntrata setter raises OnPropertyChanged for both "DataEntrata" and "OraEntrata". The DataPrevistaConsegna setter likewise raises both its own name and "OraPrevistaConsegna". The Ora properties read the same backing field and change only the time part when set. LavorazioneWnd pushes the date first, then the time. So the extra notification for the time makes the time picker rebind from the model and throw away the value the user typed before its own push. Bindings there use explicit updates, which is probably why the picker reloads instead of keeping its text.

I remove the Ora notification from both date setters rather than reordering the pushes in the window. Reordering would be fragile, and the model shouldn't announce a time change for a date write. The edge case is that a picker showing the time won't refresh on a date-only change from code. This is acceptable because both properties still come from the same field and the time is untouched. A test should subscribe to PropertyChanged, set DataPrevistaConsegna, assert that "OraPrevistaConsegna" isn't raised, then set the time and check that the save keeps both.